When one population box holds an invalid entry and another holds a valid count, the results are computed, but the "Invalid Numeric Format" marker on the bad box disappears. Errors should be reset at the start of every calculation, and markers from the current input should stay visible.

The calculate handler first calls ClearLabels and then validates the text boxes. That validation probably sets "Invalid Numeric Format" through errorProvider1 on a bad box. After that, if workers, employees, engineers or executives is non-zero, the handler clears the error on all six boxes, from txtWorkers through txtResearchers, before calling DisableText. So valid workers plus junk in txtEmployees still runs the calculation, and the marker the validation just set is wiped. There is also the opposite case. When nothing triggers a calculation, errors left from an earlier run are never cleared.

The fix is to move the six SetError resets up next to ClearLabels, before the validation block. Each run then starts clean, and whatever validation flags remains visible. Removing the reset from inside the branch is the other half of the fix, and no further changes should be needed. The existing form test has to change. With fish 2, tea 1 and health food 0 computed, txtWorkers should have no error and txtEmployees should report "Invalid Numeric Format".